Exporting all data of a city installed from the CD comes out empty or inconsistent. Layers such as ROSN_LIN, ROSN_ANN, HYOJ_SYM, HYOJ_ANN and JYOU_LIN should contain the city's figures, but they lose them once the city's registered extent is the one the installer copies from CITYRECT. The export has to treat the registered range (LEFT, TOP, RIGHT, BOTTOM in MAP_VIEW2005) the way the installed data defines it. Every exported shapefile's header bounding box must also really contain all of its points, because other tools rely on that box to place and clip the layer.

The export tests build a fake city database by hand. Its MAP_VIEW2005 row for 13101 gives 登録範囲TOP as 1285000 and 登録範囲BOTTOM as 1284000, so TOP is the larger value. That matches a top-down, screen-like reading of the rectangle, and the exporter probably reads the columns the same way. A real installation does something different. The installer copies the extent from the CD's CITYRECT.MDB table 市区町村範囲, and there the ordering is probably the other way round, with TOP as the smaller northing. The tests and the code agree with each other, but both disagree with the data that users actually have. When the real extent is used, any filtering or clipping against the city range probably rejects everything, and the exported layers come out empty.

I can't just patch the exporter and leave the fixture alone. The fixture encodes the wrong convention, so it would keep hiding the bug or start failing for the wrong reason. I'll swap TOP and BOTTOM in the hand-written row (TOP 1284000, BOTTOM 1285000) so it matches the installer's form. Then I'll fix the exporter so it reads the range in that orientation. One alternative is to normalise with min/max wherever the range is read. That would be tolerant of both forms, but it would hide which convention is authoritative. I'd rather match the installed data and check the exporter code paths that use the four columns, which need to be looked over in the exporter itself, to see which ones assume TOP > BOTTOM.

I also want a second, independent guard. The Figures helper already checks the file length stored in the .SHP header before opening the file with AmShape. I'll extend it to read the header bounding box: four doubles starting at byte 36, in the order xmin, ymin, xmax, ymax. Then I'll assert that every exported point lies inside that box. Points come back as ShapePoint for type 1. Polylines and polygons come back as ShapeParts whose Parts hold PartsPoints with DPoint data, so I flatten both forms. The assertion message names the layer, the offending point and the box, so a failure shows at once whether the box came from the swapped range. This check covers every existing test through Figures, not just the new one.

The new test should use real data, not hand-made rows. It copies 13ULayer.MDB and 13101.mdb from the test CD's ATTMDB\13 folder over the layer and attribute databases. It reads the 市区町村範囲 row for 13101 from CITYRECT.MDB and writes fields 1 through 4 into MAP_VIEW2005 as LEFT, TOP, RIGHT and BOTTOM, the same way the installer does. It then exports with ioAll for all four selections. The test pins down that ROSN_LIN, ROSN_ANN, HYOJ_SYM, HYOJ_ANN and JYOU_LIN are each non-empty. Through Figures, it also pins down that their figures sit inside their header boxes.

There are edge cases to watch. The pipe-split result from Dialogs.Sql depends on column order in 市区町村範囲, with the code at index 0, so I should confirm that order. Points lying exactly on the box edge must pass, so the comparisons are inclusive. For an empty layer the header box may be degenerate, but the loop simply doesn't run, so the bounds check can't fail there.

Beyond the fixture and the exporter, any other code that computes the header box or clips by the city range probably needs the same orientation fix, and I should check it. Existing tests that assert exact coordinates against the old fixture should be rerun, because coordinates derived from the range may shift.